Clicking the reel game's controls does nothing. The bet, lines, max-bet and spin buttons never reach the game, and a long press on spin never opens the autospin table. Any clip the game sets up through applyParameters should take clicks as its own window, wherever it sits under the stage. Clicks on the bare window or off any window should still close open tables.

The mouse handler walks up from the event target until it reaches a child of the stage. It treats that node as the window only if it is registered under its name in windows. Controls get handled only when that name is exactly "controls". The controls clip is probably not a direct child of the stage, because the test helper has to look through unnamed containers to find it. So the walk passes it by, the window name comes out null, and handleControls is never called. Game clips also only become windows if something registers them.

I'll have applyParameters register the clip by name, unless the name is already taken. The walk will then stop at the first ancestor that is a registered window, so depth under the stage stops mattering. If nothing matches, window ends as null. Any non-"popup_" window with a path goes to game.handleControls, guarded on game not being null. ClickToHideTables runs when there is no window, or when the path is null, meaning the window itself was clicked.

Tests should pin down the bet table and its limit, the lines table and its timed winlines, max bet, and holding spin to open autospin. getReelSymbols should pad to five columns so the reels can be built before the first spin.